The data services build SQL by writing stored integer codes for record status and intervention usage into the query text, but those codes come from more than one enum with different names. These query builders use Status.Normal and InterventionUsage.Both/Child/Parent, while the job list uses GeneralExtensions.Status.Active and GeneralExtensions.JobActivityType. This makes it easy to compare a column against the wrong value. I want every query to take these codes from one shared definition, with names that match what the columns mean. The SQL that results should filter exactly as it does today.

Each query builder in this service writes its filters straight into SQL with String.Format. The main select keeps only rows where Activity.Status equals the integer of Status.Normal. Joins() adds left outer joins to Intervention and Response and an inner join to ActivityCategory, and each join checks its own Status column against the same value. Where() narrows Intervention.Usage using InterventionUsage.Both together with Child or Parent, and always lets a null usage through. All of these numbers only mean something because they match what the database stores. Right now that mapping lives in enums whose names do not line up with the ones the job list query uses: it compares against GeneralExtensions.Status.Active and has its own JobActivityType.

I will move to a single set of definitions, nested under DatabaseValue and brought in with using static NormeTix.DatabaseValue. That way the query text keeps the short forms Status.Active and InterventionUsage.X. I could add aliases or map between the old enums, but that keeps two sources of truth alive, which is the problem I am trying to remove. I am also renaming the usage members to describe the filter: All, OnlyForChildJobs, NotForChildJobs. Child and Parent did not say that a "Parent" intervention is one not meant for child jobs. The mapping has to stay exact. Both becomes All, Child becomes OnlyForChildJobs, and Parent becomes NotForChildJobs. Each include branch still pairs All with its specific member, and each exclude branch still uses "<>" against the specific member.

The biggest risk is the integer values. If Status.Active does not have the same number Status.Normal had, every query here quietly returns different rows. The same holds for the three usage members. I need to check the new definitions against the old ones and against what the database actually holds, not assume they match.

Name lookup is another concern. If the old Status or InterventionUsage enums stay visible through the existing usings, such as NormeTix.Models, the short names will probably become ambiguous once the using static is added. The old enums will likely need to be removed or moved. The same edit has to be made in the ActivityCategories and ContractAdministrator services, and the job list query should switch to DatabaseValue.Status.Active and DatabaseValue.ActivityType.Hazard. Any other code that still uses the old names still needs to be found and updated. I am leaving the comments and the road-class fallback logic as they are; this is a rename only.

A test should build each filter combination: IncludeOnlyForChildJobs true and false, IncludeNotForChildJobs true and false, the Response join with a road class, and SpecificationId. It should then check that the generated SQL contains the same integer literals as before this work. A second check should pin the numeric values of Status.Active and of each InterventionUsage member directly, so a later renumbering fails loudly instead of silently changing which rows the queries return.